The Exchange calendar plugin no longer builds against the current timeline API: where it registers its timeline type and creates the timeline, the constructor is called with argument names that the timeline no longer accepts. The plugin needs to build and register its timeline again, with the same display text as before.

When the plugin registers the timeline for ExchangeCalendarLoaderPluginConstants.TimelineTypeName, its factory lambda builds an ExchangeCalendarTimeline with named arguments timelineType, displayNameBase, defaultDisplayPrefix and getDefaultDisplayName. The timeline's constructor, or the base it forwards to, now probably calls the two name parameters typeName and genericTypeName. Because C# matches named arguments by name, the old names stop the build even though the types still fit. I keep named arguments rather than switching to positional ones. They show which resource key goes where, and they still bind correctly if the parameter order changes later.

The two resource-key strings stay exactly as they are. Only the parameter names change: DisplayNameBase goes to typeName and DefaultDisplayPrefix goes to genericTypeName. I still need to confirm that this pairing matches what the new parameters mean, so the two labels don't swap in the UI. The timelineType argument and the getDefaultDisplayName lambda stay unchanged, and so does the SingleGroupActivity entity-factory registration. A test should build the registered timeline and check that its type name and generic type name resolve to those two keys.